When an alert is rated as pending with a timed reminder, the amount the user types is not what appears in the reminder summary or on the review page. Both screens should show the typed amount together with the chosen unit, for example "2 Horas".

In qualificationOptionsView, once the pending type has both remember and times set, lb_reminder_time_time is built from _pendingType.minutes plus cbTimeRange.SelectedItem. So the label shows the pending type's stored minutes and not what the user typed into teReminderTime. Only the unit goes into preferences under "rangeTime", and qualificationReview builds its label the same way, from _pendingType.minutes plus that preference. I'll read teReminderTime.Text directly for the local label. I'll also store that text under a new "rangeTimeAmount" preference next to "rangeTime", because the review page already takes the unit from preferences. Passing both values the same way keeps the two pages consistent.

The review page then has to read "rangeTimeAmount" and use it in place of _pendingType.minutes. An empty or missing value falls back to an empty string. A test should rate an alert as pending, enter 2 and Horas, and assert that "2 Horas" appears both in the options summary and on the review screen.